In the loader that reads a saved route file, the local variable holding the route currently being built is called tmpMainData. It is always a RouteData and never anything "main". Next to it sits tmpRouteSectionData, which does follow the type-based naming. The mismatch makes the parsing switch harder to read, because the reader has to recall that "main data" means the current route. Please rename the local so the route and section variables are named the same way. Parsing of every tag, including the legacy and StreetscapeData paths, must behave exactly as it does now.

The loader walks an XML reader with a switch on element names. A single local, tmpMainData, holds the RouteData that later elements attach to. It is created in three places. The "StreetscapeData" case creates it after Clear() and adds it right away. The "RouteData" case copies from SourceRoute when SourceRoute is present, calls ClearAll, loads from the reader, and adds it only when RouteID is -1 or matches the loaded ID; otherwise it nulls the variable. The legacy "DefaultDrawingRoute" case creates a bare new RouteData. Later cases use it: "RouteSectionData", "DefaultsData" and "Street".

The problem is only naming. The comment at the top already talks about "each RouteData containing one or more RouteSectionData objects", and the sibling variable is tmpRouteSectionData. So "MainData" is a leftover label that hides what the variable holds. There is nothing wrong with the behaviour. I want the name to match the type, giving the pair tmpRouteData and tmpRouteSectionData.

I could rename it to something like currentRoute, which would read a little better. But it would break the tmp-prefix convention the method already uses, and I would then want to rename tmpRouteSectionData as well. That widens the change for no gain. tmpRouteData also never collides with a member, because RouteData appears unqualified only as the type, for example in RouteData.Copy. C# resolves the local and the type separately, so there is no shadowing issue.

The rename has to reach every use, or the file will not compile. That makes the compiler the main check. Places that are easy to miss:
- the null guard at the start of the "RouteSectionData" case;
- the combined condition with isImportSunShadow in "DefaultsData", along with the try/catch assignments of ShadowColor and isShowShadow;
- the isCityCAD guard in "Street", which sets Length and Notes and adds a Reservation section.

I keep the null checks and the order of Copy, ClearAll and Load exactly as they are. The rejection path that sets the variable back to null when the route ID does not match is what makes later RouteSectionData elements for other routes get skipped. It has to survive the rename unchanged.

The variable is local to this method, so no other file should need edits. I will still search the project for tmpMainData in case the same name was copied into another loader that should be renamed for consistency. That search is a separate decision, not a requirement of this change. The indentation in the switch mixes tabs and spaces. I leave it as it is so the change stays a pure rename.

A test should pin the behaviour down rather than the name, since a rename cannot be seen from outside. Loading a file with two RouteData elements and a specific RouteID should produce one route, with only its own sections attached. Loading with RouteID -1 should keep both routes. A StreetscapeData file should produce one route whose Length and Notes come from the Street element, with one Reservation section. A DefaultsData element with a bad ShadowColor should fall back to LightGray when sun and shadow import is on, and should leave the route untouched when it is off. If such tests already exist, running them before and after the rename is enough.